When a Stop GPS Recording reply arrives with wParam 0 (OK), the wrapper hands the callback a null payload, even though the results are available. Only a reply with wParam 16 gets its data read today. Callers need the stop-record results, including the entry count, on an OK reply as well.

In the message handler, the MESSAGE_STOPGPSRECORD branch builds a cRI_CStopGPSRecord and fills it from the reply buffer only when msg.wParam equals 16. Every other code, 0 included, reaches the callback with a null payload. The comment there claims 16 is the only code that carries a payload. That is wrong: an OK reply of 0 also has a written buffer that should be read. So I widen the condition to accept 0 as well as 16 and fix the comment to match. I am not making the guard generic for non-zero codes, because the other codes still have no payload and should keep passing null.

The read's return value is still not passed on, so nothing else in that path changes. In the test I serialize a stop record with m_ID 8 and m_NumberEntries 2, write it under request 8, and deliver MESSAGE_STOPGPSRECORD with wParam 0. Then I assert that the callback received m_NumberEntries of 2.